The second live-load surcharge weight over the reinforced zone is wrong in some geometries. When the load starts at or past the end of the reinforcement, it still gets a nonzero, even negative, weight. When it does overlap, whether it is cut off at the reinforcement end depends on the wrong point. Only the part of the load over the reinforcement should count.

Right now the outer branch for `Weight[11]` runs only when `LiveLoad2 > 0` and `LL2Offset.X` is before `CalcReinEndBottom.X`. Inside it, the code decides whether to clip the strip by comparing `BottomBack.X` against `LL2Width.X`. The clipped length, however, is measured to `CalcReinEndBottom.X`. Because the test and the length use different points, the clip can be applied or skipped when it shouldn't be. I'll compare `CalcReinEndBottom.X` in the test, so it matches the end used in the length.

The fallback branches run when there is no second live load or when its offset is at or past `CalcReinEndBottom.X`. They still compute a product. One uses `CalcReinEndBottom.X - LL2Offset.X`, which is zero or negative in that case. The other uses `LLWidth.X`, which looks like the first load's width. In these cases no part of the load sits over the reinforced block, so both should just give zero.

Tests should cover three cases. An offset past the reinforcement end must give zero. A strip that runs past the end must be clipped to `CalcReinEndBottom.X - LL2Offset.X`. A strip that lies entirely within the reinforced length takes the unclipped path, whose result I should check stays as it is now.